Several scripts convert degrees to radians by hardcoding a literal constant, for example the firefly drift motion and the grind rail spark and splash spawning. The literal is hard to read, and it is written slightly differently in different places. Express the conversion clearly and consistently, and leave the behaviour unchanged.

Firefly's update moves the bug around its start point along a cosine/sine path. It multiplies offset.x and offset.y by 0.0174532924f to turn degrees into radians before calling Mathf.Cos and Mathf.Sin. GrindRail does the same conversion, but writes the literal as 0.017453292f. The values agree to float precision, yet a reader still has to recognise the number, and the two spellings invite doubt about whether they differ. Unity's Mathf.Deg2Rad is exactly this value and names what it means, so I'm using it. A local named constant would be one more thing for each class to define, and Mathf is already in use on these lines. Nothing else in the movement changes: the offset increments and the range scaling stay as they are.

The other files that use the literal should get the same swap so the project is consistent. GrindRail is one of them, and its comment that names the constant needs updating too. Any further occurrences are probably still worth searching for. A test should check that the firefly position for a given offset matches the previous values within float tolerance.